frmGameResults does not build, so the game results screen is blocked. The compiler rejects it in two ways. The string helpers that read stat type IDs and period numbers out of column and tab names are taken to be the form's own Right and Left position properties. The LINQ lookups also reuse, as their range variable, the name of the variable they are declared into. The form should compile again and behave exactly as it did: same column-name parsing, same team detection, same stat lookups and saving.

Throughout frmGameResults, the stat type ID is taken from a grid column name by calling Right on the name, keeping everything after the sStatColName prefix. The period number comes from a tab page name with the sPlayerPeriodTabName or sOppPeriodTabName prefix removed in the same way. Whether a grid belongs to our team is decided by calling Left on dgv.Name and comparing the result with sPlayerTotalGridName. The stat rows themselves are found with LINQ queries over dtbl and dtblStatTypes.

Both kinds of construct fail to compile inside a Form. The class inherits Control, and Control has Right and Left properties that return integer pixel positions. The unqualified names bind to those properties before the VB runtime string functions are ever considered. The compiler then complains that a property with no parameters is being called with arguments. The LINQ queries have a separate problem. Lines such as "Dim Stats = From Stats As DataRow" and "Dim StatType = From StatType As DataRow" give the range variable the same name as the local being declared. VB does not allow a range variable to hide a variable in the enclosing scope.

For the string calls I plan to fully qualify them as Microsoft.VisualBasic.Right and Microsoft.VisualBasic.Left rather than rewrite them with String.Substring or StartsWith. The qualified calls keep the current semantics exactly, including how Left behaves when the name is shorter than the requested length. Substring would throw in cases where Left and Right do not, and I don't want this fix to change any behaviour. An import alias would also work, but it hides the reason for the fix, whereas the qualified name makes it plain at each call site. The same reasoning rules out renaming the outer locals. Code further down reads Stats(0) and StatType(0), so I rename only the range variables, to Stat and StatTypeRow, and leave those later references untouched.

The call sites are spread across the grid loading loops, the cell-change handler that updates team totals for both our team and the opponent, GetStatType, and the save routines for player and opponent periods. I need to catch every one, including the calls that are split over several lines with line continuations. The other unchanged parts stay as they are. iStatTypeID and iPeriod still receive a string that is converted implicitly to an integer. IIf still wraps the prefix test. Those conversions already depend on each column and tab name keeping the exact prefix-plus-number form, as the existing comment says. The fix neither tightens nor loosens that assumption.

Edge cases stay the same. A name that is exactly the prefix yields an empty string, and its conversion fails just as it would have before. A stat type ID missing from dtblStatTypes still yields Nothing from StatType(0), as the existing comment in GetStatType notes. None of this is made better or worse here.

First, the project must build with this file included. Beyond that, a test should load a game with several periods and check that every stat column lands on the right stat type ID and that period tabs parse to 1 through the number of periods. It should edit a cell in both a player grid such as "dgvPlayResults3" and an opponent grid, confirming that the bIsOurTeam prefix match routes the totals to the right side. Finally, it should save and reload the game to show the stored values round-trip unchanged.